The Steam label on the main form, and the constant used to build the Steam download path, have names that look like "Steam" but contain a non-Latin lookalike letter. Typing the name normally does not find them, so search, go-to-definition and new code that refers to them fail in confusing ways. Everywhere they are used, these identifiers should be plain ASCII "Steam" names, so the code can be read, searched and extended without tripping over invisible character differences. Layout, click highlighting, tooltips and the actual download path must behave exactly as they do today.

Today the form's layout code places `buttonSteam`, then a label whose name reads `labelSteаm`, then `DeleteSteam`. The Epic and Ubisoft labels take their vertical position from that label. In the event wiring, the same label's Click calls `LabelColor`, and its MouseEnter shows `Description.GetInstance.Show` with `Lang.GetInstance.DescriptionLaunchers` and `VersionGet.GetInstance.Steam`. All of this works, because every reference uses the same odd spelling. The problem is the spelling itself. The "a" in `labelSteаm` is not the Latin letter, even though it renders the same. The field in the form's partial declaration is spelled the same way. So is the `Steаm` constant that `GetPathSteam` interpolates.

Anyone writing `labelSteam` by hand gets a compile error about an unknown name while staring at what looks like the identical name. A text search for "labelSteam" or "Steam" misses these sites too. That makes the launcher block look inconsistent next to `buttonSteam` and `DeleteSteam`, which are spelled normally. The fix is a pure rename: every identifier becomes ASCII `labelSteam`, and the constant becomes `Steam`. Nothing else about positioning or behaviour should change.

I'm using a real symbol rename instead of adding an ASCII alias or leaving the field and wrapping it. With a rename there is exactly one name and no chance of someone using the wrong one later. The compiler then catches any reference I miss, because the old spelling stops existing. I'll cover the field declaration, the layout block, the three event handlers, and the constant with its use in `GetPathSteam`. The form's designer initialisation code probably also refers to the field and needs the same rename. I'll also search the project for any other file that still refers to the old names.

The constant needs special care. Its string value is what ends up in the path: `{PathDow}\{Steam}{Exe}`. Changing the value would change the file name the tool writes or looks for. Whatever downloads or checks that file might then stop matching. So for now I rename only the constant's identifier and keep its value exactly as it is. Whether the value's characters should change is a separate question. It still needs a look at every place that produces or expects that file name before anything is touched.

Edge cases are few, since only names change. One thing to watch is that the rename doesn't accidentally merge with an existing `Steam` member. `VersionGet.GetInstance.Steam` is a different class's member, so it doesn't collide. I also need to check that the class holding the constant has no other member already called `Steam`. I'll keep the stray double semicolon after the `DeleteSteam` assignment as it is. This isn't the place for cleanup.

For verification, the project has to compile, because any missed reference to the old spelling breaks the build. After that I'll search the source for non-ASCII characters inside identifiers, so no lookalike spelling of this name survives. A useful regression check is that `GetPathSteam` returns the same string before and after, which pins down that the file name is unchanged. Then I'll do a quick manual run of the form. It should confirm that the Steam, Epic and Ubisoft labels line up as before, and that clicking and hovering the Steam label still highlights it and shows the Steam version tooltip.